The low-memory manager counts frames and, once a second, hands the frame rate to a stat-sending routine, but nothing turns that into data the GM tool receives. We want the game to report, while the GM tool is connected, the frame rate plus managed heap and process memory figures for each second, sent in small batches as the binary data of a "stat" message. Nothing should be gathered or held while the tool is disconnected. This lets us watch memory trends live on a device.

The FPS counter in Update already resets its count every second and calls SendStatData(ifps). The class already declares StatInfoSize as 48, a statData byte buffer, a statOffset and a statCount, but there is no body for SendStatData in this file. I am writing it here, next to the counter, so the sampling stays with the fields it uses.

Sending a packet every second would be chatty, so I batch five seconds of samples into one message. The first time after a send, I build a JSON header with event "stat" and let GM_TOOL.CSharpTcpStream.MakeBuffer reserve room for five StatInfo records after it. The records begin at the buffer's length minus that reserved size, which keeps me from depending on how big the header is. Each sample is written with Marshal.StructureToPtr into the pinned array at statOffset plus statCount times StatInfoSize. I use GC.GetGCMemoryInfo and GC.GetTotalMemory for the managed figures, and the current Process for private bytes, working set and peak working set. SystemInfo.systemMemorySize gives the device total. After the fifth record I send the whole buffer with SendRaw and drop it, so the next second starts a fresh one. If TcpClient.Connected is false, the method returns before touching anything.

Each value is cast to uint, so anything past 4 GB will wrap. That is worth keeping in mind when reading the numbers. A test should check that Marshal.SizeOf of StatInfo is no larger than StatInfoSize, because otherwise the last record would write past the array. It should also check that a batch holds exactly five records at the right offsets, and that the GM tool's reader uses the same record size and layout.